The list and quote toggle helpers in MainWindow write out System.Text.RegularExpressions.Regex in full at every call. That happens in the bullet, numbered-list and blockquote toggles. The long qualified names make these one-line lambdas hard to read and easy to get wrong when someone edits a pattern. I'd like these call sites tidied so the regex calls read as short, plain calls. Toggling bullets, numbers and quotes must behave exactly as it does now, including how blank lines and mixed selections are handled. This is a readability cleanup only.

Right now ToggleBullets, ToggleNumbers and ToggleQuote each call Regex.IsMatch to decide whether every non-blank line already carries the marker. They then either strip the marker with Regex.Replace or add a prefix. Every one of those calls is written as System.Text.RegularExpressions.Regex. The file's using block has System and System.Linq but not the regex namespace, so the full name is needed. The result is long lines, where the pattern and the "$1" replacement are buried at the end.

The simplest fix is to import System.Text.RegularExpressions at the top of the file and shorten each call site to Regex.IsMatch or Regex.Replace. I'm not adding a short alias for Regex, because that would be a new name readers have to look up. I'm also not moving the patterns into static compiled Regex fields. That would reorganise code that is currently easy to read top to bottom, and this work is about readability, not speed. I'll leave the patterns exactly as they are: the bullet one matches a dash, asterisk or plus, the number one matches digits and a dot, and the quote one matches a greater-than sign with optional trailing space.

The behaviour I must not disturb is in the comments. A bullet toggle on a mixed selection adds "- " to every non-blank line, even lines that already have a bullet. Numbering counts only non-blank lines. The quote toggle prefixes or strips blank lines too. Because I only change how Regex is referred to, none of this moves. The one real risk is a name clash with the new import. A type called Regex or Match elsewhere in this namespace could become ambiguous, and the rest of the file should be checked for that before building.

No other file needs to change. Tests for these toggles, if there are any, should still pass unchanged. A good one to keep would run a mixed bullet selection, a fully numbered selection with blank lines in it, and a quoted block containing a blank line, then check the exact output strings.